Two bugs need fixing. First, the ramp's first damaged stage ignores its own timing setting: it always waits delayToBroken2 before switching to the second damaged mesh, so tuning delayToBroken1 does nothing. Second, going back to the menu hides the game-mode selection panel without resetting its state, so the video-ad button can be left wrong. Both should behave as configured, with tests covering each.

In RampExplode, the first visual break activates meshBroken1, cancels any pending VisualBreak2 and then schedules VisualBreak2 with delayToBroken2. A comment there even admits delayToBroken1 has no effect. The fix is to invoke VisualBreak2 with delayToBroken1 so each stage uses its own delay. In the ramp test I will set RampExplode.delayToBroken1 to 0.3 so it clearly differs from what the test expected before. The test then checks that meshBroken1 is still active after 0.1 plus 0.2 seconds, and that it has switched to meshBroken2 after another 0.2. Because delayToBroken1 is static, I will set it back to 0.2 at the end so later tests are not affected. That restore assumes 0.2 is the default, which I still need to check. It also only runs if the test reaches its end.

In MenuLogic, the menu-show path calls panelGameModeSelection.SetActive(false) directly. It should instead go through HidePanelGameModeSelection, which probably also cancels the pending timer that re-shows panelGameModeSelectionButtonVideoAd. I need to check that method to confirm. The menu test will force the ad button off, run the player loop for 3.1 seconds, and assert the button stays inactive. That pins down that nothing left scheduled brings it back once the panel is hidden.